Biometric login on Android is not wired up correctly. The biometric authentication wrapper depends on the fingerprint plugin, but the Android setup never registers that plugin with the IoC container. The wrapper should resolve cleanly so that fingerprint and face unlock work on Android.

The Android setup registers `IBiometricAuthenticationWrapper` as `BiometricAuthenticationWrapper`. Nothing on the Android side supplies an `IFingerprint`. If the wrapper now takes `IFingerprint` through its constructor, which probably follows from other changes that also rename some enum members, then MvvmCross cannot build it when it is resolved. `IFingerprint` is an interface from the fingerprint plugin, and the container has no way to pick an implementation for it. The plugin already exposes a platform instance through `CrossFingerprint.Current`.

I will register that instance with `RegisterSingleton<IFingerprint>`, placed just before the wrapper. I choose this over a `RegisterType` mapping because the plugin manages its own platform implementation, and asking the container to construct one would bypass that. The wrapper is still registered per resolve, but every copy gets the same fingerprint instance. I still need to check that the plugin's current-activity resolver is set before the first authentication attempt, and that iOS gets a matching registration. A test should resolve `IBiometricAuthenticationWrapper` from the container after setup and confirm that it succeeds.